Tag rules have a "Leader Elbow" option, but it appears to do nothing. Tags placed around elements, both quick tags relative to an element and tags on spool sheets, always come out with a straight diagonal leader, even when the rule asks for an elbow. When the option is on and the tag has a leader, the leader should bend. It should end in a flat shoulder level with the tag head, so the tags look like hand-drafted callouts and match what the rule card promises.

Both placement paths end up in `createTag`, which receives the view, element, symbol, `addLeader`, `addLeaderGap` and a head position. After creating the tag, the only leader adjustment it makes is switching `LeaderEndCondition` to `Free` when a gap is wanted. Nothing reaches it about an elbow, so the setting is probably read at the call sites and then dropped. The fix is to pass `addLeaderElbow` through and set the elbow on the tag whenever both the leader and the elbow are requested.

An elbow point needs an anchor on the element side, and `createTag` only knows the head. I'll give it an element point as well. For element-relative tags, that is the center from `ElementPositionManager`. For spool sheets, it is the point the call site probably already has for the element, while the head sits at the grid cell's center. The elbow keeps the head's position along the view's up direction and moves halfway toward the element along `view.RightDirection`: half the projection of head minus element onto the right direction. I prefer this to a fixed offset because it scales with the real spacing and works whichever side of the element the head is on. I will pass the same reference the tag is tagged with, which is presumably already in scope, to `SetLeaderElbow`.

There are a few edge cases. If the head sits directly above or below the element, the across distance is zero and the elbow lands on the head, leaving a straight leader, which is acceptable. With the gap option the leader end is free, and the elbow should still apply. The spool-sheet call defaults `AddLeaderElbow` to false when there is no rule. A test should place a top-right tag on a 4 by 2 box from the origin with leader and elbow on, then assert that the elbow is at (3, 2, 0): level with the head and halfway to the center.